The Xml test helper's Save and Load methods spell out every persistence type by its fully qualified namespace, and they do the same for the text encoding type. The result is long, noisy signatures that are hard to read. The helper should read cleanly while behaving exactly as it does today.

Right now the static Xml helper references ISerializable, SerializingContext and DeserializingContext as EltaZo.Libraries.Common.Persistence.X at every use, and it calls System.Text.Encoding.Unicode in full. Nothing is broken. The generic constraints, the "Root" element name and the Unicode byte conversion are all correct. The only problem is readability: the constraint clauses and the Load body are cluttered, and it is hard to see what the methods actually do.

I'll add using directives for System.Text and EltaZo.Libraries.Common.Persistence at the top and shorten each reference. I prefer that over aliases because these names get used repeatedly. The one thing to check is ambiguity. System.Runtime.Serialization.ISerializable would collide only if that namespace were also imported, and here only System.Reflection is. Since behaviour stays identical, existing round-trip tests should keep passing unchanged. A successful build and those tests passing is enough verification.